The category enum in ServiceContracts.Events.Categories stops at UsTeams. It cannot express many category kinds that other code and incoming data now use, such as Boy, Couple, IceDancing, Junior, Senior, Synchronized, Team and Up5/Up6. Add those values so the categories can be represented and mapped.

The enum ends with UsTeams, which carries a Description attribute like the members before it. Everything else in this area is growing at the same time. The athlete kinds, the Lanrotro category types, the competition Types and levels, and the event kinds all gain members. The category hub maps onto new names such as IceDance, Pairs and SynchronizedSkating. Without matching members here, any category value like Couple, Team, SynchronizedTeam, Junior, Senior, Rinkside or Up5/Up6 has nowhere to land. I add them at the end, after a trailing comma on UsTeams. That keeps the implicit numeric values of the existing members unchanged, which matters if they are stored or serialized as integers.

The new members get no Description attribute. Any UI or helper that reads Description will probably fall back to the raw name, so callers that read it still need a look. Some names here, such as Team, Single and Couple, collide with type names elsewhere; an alias for Single is already used in helper files. Any switch over this enum should be checked for a sensible default. A test should confirm the existing members keep their values and that every new member round-trips by name.